The previous-calculation filters read their tuples through positional fields such as Item1, Item3 and Item4. A reader has to count back to the projection to see what each one means, and the matching rules are hard to check by eye. The goal is readable, named access to these values with the matching behaviour unchanged. Related misspellings and unclear local names in the extractor should be cleaned up as well.

In AdditionalCampaignObjectFilter, the current units are projected into a tuple of the reward cashback ids array, the group, and the branch. Later, a match is found by comparing calculationUnit.Item1 against x.RewardIds using SequenceEqual, and calculationUnit.Item3 against x.Branch. The previous units already expose RewardIds and Branch by name, while the current side is positional. That asymmetry hides the intent of the check, which needs the same ids in the same order and the same branch.

I will name the first element RewardIds. The group and branch elements already infer the names g and Branch from gu.g and gu.g.Branch, so both sides of the comparison can read by name. This is a purely compile-time renaming, so behaviour stays the same, including the ordered comparison where [A,B] does not match [B,A].

The sibling filters get the same treatment: the Position and IsCurrent elements are named, and the group is accessed as entry.g. In the extractor I will fix the additionalCompaign spelling and rename receiptitemAndUndocitem to allPositions.

Existing tests on ordered matching and branch matching should pass without change.